Failure results from the UMS light client now have to say how many minutes the caller should wait before retrying. The two "Session key is empty" failures still give only a reason. They need an explicit wait so the code builds and callers get a definite value.

In two places, once after the handshake and once in the outer path, the client checks whether `_SessionKey` is `Guid.Empty`. If it is, it logs "Session key is empty." through `_ErrorManager` and returns `UmsResultFactory.GetFail(UmsFailReason.Error)`. Failure results now carry a minutes-to-wait value alongside the reason, as `OperationResult.GetFailed(failReason, minutesToWait)` does. `UmsResultFactory.GetFail` probably follows the same two-argument form, so these single-argument calls no longer fit. Each return needs a wait passed explicitly.

I pass 0 in both places. An empty session key is an internal error, not a throttling reply from the service, so there is no server-given delay to forward. Inventing a back-off here would change retry behaviour without a reason. Other GetFail and GetFailed call sites across the project probably need the same update, and I still need to check them. A test should pin down that an empty session key gives a Fail result with reason Error and MinutesToWait of 0, in both paths.